The asset pack command-line tool no longer fits the pipeline libraries it sits beside. The configuration namespace it imports has moved, and the engine and build-input types it constructs have changed. It also has a second problem: Main refers directly to the WPF crash dialog, so on a machine where the window library cannot be loaded the tool may fail before it does any work. I want the tool to build against the current libraries and to run headless, still showing the crash dialog when an exception escapes and that library is available.

Main wraps the run in a try/catch. On an exception it sets exitCode to Constants.Exit_Failure and builds an ExceptionStackTraceDlg inline before calling ShowDialog. Because that type appears directly in Main's body, the JIT probably has to resolve the window assembly as soon as it compiles Main. That means a missing window library would break every run, including successful ones. The run routine also builds a Pipeline.Engine.Engine from the options, the config, the project, the branch and the flags, and an Engine.BuildInput from the branch. Those constructors and the LORVIVIO.Base.Configuration namespace belong to the API that is being replaced.

I'll move the dialog into its own static method and mark it MethodImplOptions.NoInlining. Then only that method touches the dialog type, and the window library loads only when the catch block actually runs. NoInlining matters here: if the JIT inlined the method into Main, the early load would come back. I considered catching the load failure around the dialog instead, but that doesn't help, because the failure would happen when Main is compiled, not at the call. In the run routine, the engine becomes Engine2, taking the branch and the flags. I need to confirm that Engine2 gets its config and project through the branch, since those arguments are no longer passed. BuildInput now comes from Core.Build. The using directive moves to LORVIVIO.Configuration, the same move the animation processor makes.

If the dialog itself throws because the library really is absent, that happens inside the catch, and the return of exitCode is probably skipped. That case still needs a look. For testing, I would run the tool with and without trailing arguments and check that a process is submitted either way. I'd also force an exception and confirm that the failure exit code is returned and the dialog appears.